The test harness's Reset only gives the engine the scene table. Prefab loads and animation clip events from the host's tables are not wired in, so tests behave differently from the real program run. Reset should set up the engine exactly as the program's start does.

Right now Harness.Reset clears the engine with EngineRunner.Reset and then sets only EngineRunner.SceneLoadHook to Program.CreateScene. Program is gaining a prefab table answered through EngineRunner.ResourceHook and a clip-event table through EngineRunner.ClipHook. If the harness keeps setting the single hook, tests never see those tables. Resources.Load would then return the engine's blank placeholders, and animators would raise no events, which is not what a run of Main does. Copying the three assignments into the harness would split the wiring across two places. So I'm having Program expose one Hook method that Main and Reset both call.

Hook also has to clear Program's cache of built prefabs. EngineRunner.Reset probably throws away every object, so a cached GameObject kept from an earlier test would be stale. That is why Hook has to run after EngineRunner.Reset, which the doc comment already says. The summary on Reset needs updating to mention prefabs and clip events. A test should check two things after Reset. First, that a path from the prefab table loads the built prefab and not a placeholder, and that the same object comes back on a second load. Second, that a state change on an animator raises that clip's events.